Several small methods in the configuration and preference code carry throwaway local variables. Each one is assigned once and then returned or passed straight on. Examples are the config property getter, the encrypt and decrypt stream helpers, and the filter-list change notifier. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behaviour.

The `_config` getter declares a `SpewConfig temp`, copies `_config` into it under `lock (Locker)`, then returns `temp` after the lock is released. Returning `_config` from inside the lock does the same thing, because the read still happens while the lock is held and the monitor is released on exit. The encryptor helper builds a `CryptoStream`, stores it, and returns it. The decryptor helper declares `streamreader` as null up front, assigns a `StreamReader` over the crypto stream, and returns it. `OnSetupFilterListChanged` copies its argument `e` into `evt` and hands that to the handler. In each case the local adds nothing, so I inline it.

I leave everything else alone. That covers the `using` blocks around the algorithm object, the null-stream fallback that opens the file, and the null check on `SetupFilterListChanged` before raising it. The task is purely cosmetic, and changing the event-raise pattern or stream ownership would go beyond it. The other files in this cleanup probably get the same treatment. No new test is needed, though existing tests that read and write encrypted config, and that subscribe to the filter-list event, should still pass.